Under Mono, a net.tcp proxy to the scan store works for its first call and fails on the second. Clients such as the scanner's combined proxy and the readers that browse projects each hold one proxy for all their calls, so anything past a single request breaks. For now the tests work around it by opening a fresh channel per call. The wanted outcome is that one net.tcp proxy serves every call of a session, including results whose lines run to several megabytes. The tests should exercise the store the way real clients do, without the workaround.

Today both the service host and ControlScanStoreNetTcpProxy use a streamed NetTcpBinding. The proxy builds its own copy with TransferMode.Streamed and MaxReceivedMessageSize of long.MaxValue. ScanStoreServiceHost.CreateBinding does the same for the host side. The binary-proxy test knows about the problem. Its comment says a streamed net.tcp channel under Mono serves only its first call, so it creates a new channel through a lambda for each call. That hides the bug. The real ControlScanStoreNetTcpProxy and the IScanStore proxies keep a single channel, so they would fail on their second call.

As I read it, the cause is that Mono's streamed channel connects once and handles one request per connection. A buffered net.tcp channel keeps a session open, so I am switching CreateBinding to TransferMode.Buffered. Buffered mode caps MaxReceivedMessageSize at int range, so that value becomes int.MaxValue to match MaxBufferSize. I could instead keep creating a channel per call inside the proxies. That would spread the workaround through every client, though, and the scanner's combined proxy would still be exposed.

The proxy should not keep its own binding. It can take ScanStoreServiceHost.CreateBinding(), so the client and the host cannot drift apart again. It also sets OperationTimeout to TimeSpan.MaxValue, and that value probably goes wrong on Mono. Mono appears to pass the timeout to TcpClient.SendTimeout in milliseconds, which only holds an int. So the longest usable value is TimeSpan.FromMilliseconds(int.MaxValue). The host keeps its one-hour send and receive timeouts.

Buffering brings its own edge case: a whole message now sits in memory. Scan lines can be a few megabytes, so the tests need a realistic size. I am making the second line 3 << 20 bytes, filled with a non-trivial pattern (i % 251) so that any corruption shows up on read-back. The slice-length assertion then has to be the sum of the two line lengths instead of the literal 5, since the size is no longer fixed.

In the binary-proxy test I am dropping System.ServiceModel and the per-call lambda. A single ControlScanStoreNetTcpProxy will cover both PrepareTaskResult and FinalizeResult. Read-back will go through ScanStoreFactory.Create on the net.tcp port instead of the in-process store, so several calls share one channel. The storage-service test should do the same with one IScanStore proxy. It should call GetProjects, InitProject twice, GetProjects again and then GetProject. That pins down that a single proxy handles many calls in a row.